The window's title bar does not show the customs code from the configuration it has just loaded. The code only appears after some other change happens to refresh it. The 抄报 (check) step also loses its result: the card-password check fills in its code and message, but the report log written when the state is reset does not record either. The expand object built for an upload also leaves its message unset. The title should show the loaded customs code right away, and every check and upload should log a complete result.

At startup the window calls ConfigurationInfo.LoadConfiguration and assigns ConfigInfo from CfgEntity. Nothing then notifies the binding for HGDM, whose value comes from that configuration. The title keeps whatever it showed before the load. Raising a property change for HGDM right after the assignment is the narrowest fix. It is better than making the ConfigInfo setter raise every dependent property, because that would notify on every reassignment. While I am here, I also want to write down on DoLogin why downloads and 抄报 both go through cmd_login_new. The other two paths, cmd_login and Login, only set the login flag. The browser session and cookie used by queued downloads are probably built only in TryConnect.

SubCheck writes BGD_Up_PWD_CheckCode and BGD_Up_PWD_CheckMsg. Its final block clears KakAction and the handling state, then calls HnBGD_UP with an empty list and a null expand. So TOAD_FrameworkInfomation.BGD_Up_Expand never receives the outcome. Before that call I set the expand code to KAKState cast to int, where success is 0, and the expand message to the check message. This runs in the same final block, so a failed or aborted check records its state too. HnBGD_UP only logs for 抄报, since nothing is uploaded. I still need to confirm that BGD_Up_Expand is non-null by the time SubCheck runs.

In the upload path, the Expand gets CPCODE, CODE 200 and COMMAND, but MSG stays null. I set MSG to an empty string so that whatever serializes or logs it sees a defined value.

Tests should check three things. A change notification for HGDM fires after configuration load. After SubCheck, on both success and failure, the expand code equals the card state as an integer and the message equals the check message. The upload expand carries an empty MSG rather than null.